Several stream-reading loops hard-code a read size of 4096 instead of using the size of the buffer they read into. The response reader also sizes its character array from that same literal. If a buffer is ever resized, the reads and the decoding go out of step with the real buffer. There are also a couple of unused local variables cluttering the request code. Tidy this up so that reads always match their buffers.

In the response-reading loop, `responseStream.ReadAsync(buffer, 0, 4096)` passes a fixed count. The `chars` array for the UTF-8 `Decoder` is sized with `GetMaxCharCount(4096)`. Both silently assume `buffer` holds 4096 bytes. If someone shrinks the buffer, `ReadAsync` gets a count larger than the array and throws. If someone grows it, the extra space is never used. The gzip loop elsewhere has the same pattern with `gzipStream.Read(buffer, 0, 4096)`. I'll base all of these on `buffer.Length` so there is one source of truth.

For the decoder this matters beyond tidiness. `GetChars` can emit characters from bytes held over from a previous chunk plus the current `read` bytes. The char array has to be sized for the same count that `ReadAsync` is allowed to fill, which is `GetMaxCharCount(buffer.Length)`. I'd rather derive both from `buffer.Length` than introduce a shared constant, because the buffer allocation is what actually sets the limit. I also need to check that no other reader in the project still uses the literal.

While I'm here, two locals are never read: `acceptLanguage` (the header call computes the culture name itself) and `temp = request.Group`. I'll drop both.

A test should feed a response larger than one buffer, with a multi-byte UTF-8 character split across the chunk boundary. It should check that the decoded string is intact and that `actual` equals the byte length.